The shared presentation framework these views depend on is now published under the Verion namespace instead of Solribex, so the page that evaluates product calibration, AvaliarCalibracaoProduto, no longer compiles. It needs to build against the renamed library again, the same way the other views do.

AvaliarCalibracaoProduto imports Solribex.Presentation.View.UseCase and Solribex. It also implements PresenterBase over AvaliarCalibracaoProdutoViewModel, and its second and third type arguments are written fully qualified as Solribex.Void. Since the library's root namespace is now Verion, both the imports and those qualified type arguments break. The fix is to point the usings at Verion and Verion.Presentation.View.UseCase and to spell the generic arguments as Verion.Void. I keep the fully qualified form rather than relying on the using, because Void by itself would likely be ambiguous or confusing next to System types.

The other views, like Root and EnderecoDaEletronicaProduto, get the same rename. Where they use the ImageSolribex control, it becomes ImageVerion. I should search the whole project for any leftover Solribex reference, including XAML namespace declarations, which probably need the same update. The real test is a clean build, and this page should still open without errors.